In OracleGeometryTypeMapping, GenerateNonNullSqlLiteral builds a StringBuilder, appends one string to it, and converts it straight back to a string. This is wasted allocation and clutter. Simplify it so it returns the SDO constructor text directly. The literal output must stay exactly the same.

Right now GenerateNonNullSqlLiteral creates a StringBuilder before checking the value type. For a Geometry, it converts the value through SpatialConverter.ConvertToProvider, casts the result to SdoGeometry, passes it to ToSdoConstructorString, appends that string once, and calls ToString. The builder adds nothing, since no other text is ever added to it. It is also allocated on the path that throws InvalidOperationException for non-Geometry values, where it is never used. I'll return the ToSdoConstructorString result directly and drop the builder.

The conversion path, the cast and its comment, and the exception message all stay the same. After this, the StringBuilder import is probably unused in this method, so I should check whether anything else in the file still needs System.Text before removing it. A test should pin down that a known Geometry produces the same SDO constructor literal as before, and that a non-Geometry value still throws "Invalid geometry literal."